Saving a recent edit sometimes keeps stale images. When an image changes but its encoded file happens to be the same length as the stored one, the old file stays on disk. Reopening the edit then shows outdated pixels. Skipping is meant to happen only when the content truly matches.

Right now RecentEdits.Update skips writing an image when a file already exists at the path and its FileInfo length equals data.Length. The comment admits that the bytes are never compared. That shortcut is there so a text-only tweak writes just the small state file. But two different images of the same size, like a one-byte layer swapped for another one-byte layer, count as unchanged. I'll keep the skip and base it on content: read the existing file and compare it with data using SequenceEqual. I'll also fix the summary comment to match. Hashing would still mean reading the file, and a timestamp says nothing about the bytes, so a direct comparison is the simplest correct check. It costs a read per image, which is cheaper than rewriting.

The test should write a layer, then update it with different bytes of the same length and check that Read returns the new bytes. The existing test already stores layer.png, so adding an update to [3] after the first read covers this. A missing file still goes down the write path as before.